The UI utility leaks event subscriptions when a tracked control is released. A ComboBox's inner toggle button keeps the combo box's SelectionChanged handler attached. A context menu keeps its Closed handler attached after cleanup. Both handlers should be detached so released controls stop receiving events and can be collected.

The unsubscribe routine checks the control's type and detaches whatever handler the matching subscribe path attached. For a PasswordBox, for example, it detaches and returns. A ToggleButton that is the templated part of a ComboBox probably gets OnSelectorSelectionChanged wired onto the parent combo box during subscription. The teardown has no case for that, so the handler stays on the ComboBox. I'll add a branch before the PasswordBox check. It casts the control to ToggleButton, takes its TemplatedParent as a ComboBox, detaches OnSelectorSelectionChanged and returns. A ToggleButton without a ComboBox parent falls through to the later checks as it does today.

The context-menu cleanup already walks the menu's items. It never detaches OnContextMenuClosed, so I'll remove that handler when the menu is found, before the item loop. I still need to confirm the subscribe side attaches these same handlers on these same objects. A test should subscribe and unsubscribe a combo box's toggle button and then check that selection changes no longer reach the handler. It should also check that closing a cleaned-up context menu no longer invokes OnContextMenuClosed.